The SPFlash converter is awkward to use from scripts. When conversion fails, it prints an error but still exits with success, so batch jobs and tests cannot tell that anything went wrong. It also rejects input files with upper-case extensions such as ".MOT" or ".BIN". And a failed conversion can leave behind an empty or partial output .bin file. Failures should be reported through the exit code, extensions should match regardless of case, and no output file should be created unless the conversion succeeds.

Right now the catch block in the entry point only writes "Error: " plus the message to the console, so the process always ends with exit code 0. Setting System.Environment.ExitCode to 1 there is the smallest fix. It still lets Main return normally, and it doesn't change the printed message. The argument parsing compares Path.GetExtension directly against ".mot" and ".bin", so a file named "FIRMWARE.MOT" falls through. Lower-casing the extension before comparing fixes that without changing the rest of the branch. A case-insensitive string comparison would work just as well, but ToLower matches the existing style.

In the conversion routine, File.Create is called before the .mot file is loaded and parsed. If loading or processing throws, a zero-length .bin is left on disk and the FileStream is never closed. I'll move the creation of the FileStream and BinaryWriter down to just before binWriter.Write, once binFileContents is ready, so any earlier exception leaves no output file. An exception during the write itself could still leave a partial file, but that case is much narrower.

The test helper that runs built programs now also reports the exit code. Tests should check three things: a bad or missing .mot input gives exit code 1 and no .bin; upper-case extensions are accepted; and a good run gives exit code 0.